Frustum culling gives wrong answers. FrustumCheck and FrustumCheckFast should classify a bounding box against the camera frustum the same way the framework's own BoundingFrustum.Contains does, but today they do not. The framework's frustum planes face outward, and the checks treat them as facing inward. Boxes in plain view can be reported as Disjoint and skipped, and boxes outside can be kept. Both checks should agree with the framework for boxes inside, crossing any one of the six planes, and outside any one of them, so terrain culling can be trusted.

Both checks walk the six planes of a BoundingFrustum: Near, Far, Left, Right, Top and Bottom. For each plane they take the plane's Normal and pick the box's positive vertex (and in FrustumCheck also its negative vertex) along that normal with GetPositiveVertex and GetNegativeVertex. They then evaluate -D + normal·v. A negative value for the positive vertex means the box is wholly outside that plane and gives Disjoint. In FrustumCheck, the negative-vertex test then downgrades Contains to Intersects. This is the usual p-vertex/n-vertex test, but it assumes each normal points into the frustum and that -D + normal·P is positive on the inside.

The framework's frustum planes point outward. A point is inside when Normal·P + D is negative. With the outward normal, the positive vertex the code picks is the corner farthest out of the frustum, not the one farthest in. The expression -D + n·P also does not measure signed distance under the framework's convention. So the Disjoint and Intersects decisions come from the wrong corner and the wrong sign, and the results can disagree with frustum.Contains.

The smallest correct fix is to flip the normal once per plane and keep everything else. If normal is -Plane.Normal, then -D + normal·P equals -(Plane.Normal·P + D), which is positive exactly on the inside. The existing comparison against zero then means what it was written to mean. The vertex selection also has to use the flipped normal. Today it passes a ref to the plane copy's Normal field, so I pass the local normal instead, and the positive vertex becomes the corner deepest inside. I considered leaving the normals alone and reversing each comparison and vertex choice. That touches more expressions per plane and is easier to get half-wrong. I also considered calling frustum.Contains outright. But these functions exist as a hand-rolled path, with a fast variant that only separates Disjoint from not-Disjoint, and callers probably rely on that. Negating the normal keeps the shape and cost of both functions. I'll add a short comment on the outward-facing convention so the negation is not "fixed" back later.

The change applies identically to all six planes in both functions, twelve spots in all. Missing one would leave a single side culling wrongly, which is easy to overlook on screen. In FrustumCheck, the negative-vertex test that decides Intersects also has to use the flipped normal, or Contains and Intersects will still be confused. FrustumCheckFast only ever returns Disjoint or Contains, and that should stay so. Callers, probably chunk culling, should need no change, but their use of the result is worth a look.

For tests, I want a frustum from a look-at down -Z with a 45° field of view, aspect 1, and near and far at 0.1 and 100. For every box I assert that FrustumCheck returns the same value as frustum.Contains. I also assert that FrustumCheckFast returns Disjoint exactly when the expected result is Disjoint, and Contains otherwise. The cases should include a box well inside, one box straddling each of the six planes, and one box wholly outside each of the six planes, with "behind the camera" as the case outside the near plane. The side planes are about 4.14 from the axis at z = -10, so boxes spanning 3 to 6 straddle a side plane and boxes spanning 7 to 10 lie clear of it. Asserting the framework result in the same loop keeps the cases honest: if a box were placed wrongly, that assertion fails first.

A separate test project is being set up for shared data, with texture, block and compression tests alongside. This frustum test belongs there with the other tests for these helpers.